When a policy has no insurance company attached, building the insurer data throws a null reference error. The process should not fail in that case. It should fall back to the free-text address and to the policy's own insurer, the same as when the company exists without those details.

Right now the code reads policy.InsuranceCompany.Address and policy.InsuranceCompany.Insurer directly. A policy whose InsuranceCompany is null therefore crashes before the fallbacks the comments describe ever run. The comments already say that the free-text address is used when there is no structured address, and that policy.Insurer is used when the company has no insurer. A missing company should be treated as both of those being missing. So I add a null check on InsuranceCompany before reading Address. For the insurer I use a null-conditional access, so ?? falls through to policy.Insurer.

I'm not rejecting data without a company, because the fallbacks exist for exactly this situation. The else branch for the address probably uses the policy's own insurer text, and that part still needs a look to make sure it doesn't touch InsuranceCompany as well. A test should use a policy with a null InsuranceCompany and check two things: no exception is thrown, and the fallback address and policy.Insurer's EhrRusMdn366 are the ones applied.